FilteringParamsUpdaterProxy, like several sibling proxies, does not supply a body for its interface member IFilteringParamsUpdater.UpdateAsync. The interop layer should build, and calling this unsupported native method through the proxy should fail clearly instead of leaving the member missing.

Today FilteringParamsUpdaterProxy has only a constructor that passes the native object and service locator to its base. Because it implements IFilteringParamsUpdater, the UpdateAsync(IFilteringParamsUpdateCallback) member still needs a body. The same gap shows up in many other proxies across the Bl, Sw, Ui and ProductPlatform namespaces, so I want to fix them all with one pattern. I'll add an explicit interface implementation that throws the exception built by NativeObjectCall.Absent(). Whether that helper already exists still needs a look.

I'm choosing an explicit implementation over a public method. It keeps the stub off the proxy's public surface and ties it to the exact interface signature, including the fully qualified ResultCode return type. The fully qualified names also avoid the local `eka`/NativeLayouts aliases and any namespace ambiguity. One edge case: a few interfaces, such as the AntiTheft ones, return the Bl-specific ResultCode, so each stub has to copy its own interface's signature exactly. A test should call UpdateAsync through an IFilteringParamsUpdater reference and assert that it throws the Absent exception and never touches the native object.